Reading a BF1942 .sm mesh into editor space only works through the model manager's load path. That path also caches the model under its name, requires the matching .rs resource file, and gives up when the name is already cached. The object-models side of the editor needs the same scaled mesh geometry for its own caches, and it needs it without the resource step or the manager's cache. The mesh reading should be usable on its own so this code is not duplicated.

Today the load method builds the filename, checks that the file exists and that model_data does not already contain the name, and parses the .sm. Inside its single-pass loop it allocates the BF1942ModelData and fills verts and indices. At the end of that loop it calls LoadResourceFile and adds the result to model_data. Parsing, resource loading and caching are all welded together. To reuse the parse, I am pulling the file reading into an internal static method. It takes the filename, a caller-supplied BF1942ModelData, and the scale, zdelta, worldsize, width and height values. It returns false for a missing or malformed file. The object-models code can then call it with its own mesh_directory and store vertices and short-converted indices in its own tables. The editor's scale_factor and zdelta_factor become instance fields, so the values are probably best passed in rather than read from statics.

The original method keeps its behaviour. It allocates the model, checks the cache first and then reads the file. After a successful read it loads the resource file, returns false if that fails, and otherwise adds the model to model_data. An already-cached name still returns false, as before. Because the reader's early returns lose the resource cleanup, I need to make sure the reader and filestream still close on each path. A test should pin down three cases. A missing .sm answers false and stores nothing. A cached name answers false without rereading. A read with a failing .rs leaves model_data unchanged.